Under Mono, the LiteDB database files fail during a rebuild, and during a checkpoint once the log grows large. The error is "ReadFull must read PAGE_SIZE bytes". The settings database and the other database files need to open, shrink and checkpoint reliably on Mono, and behave as they do today on Windows.

Right now `CreateDb` constructs a plain `LiteDatabase` from the connection string. The settings database gets its own separate `new LiteDatabase(...)` with the shared-mode connection string. `ShrinkSettingsDbUsing` calls `db?.Rebuild()`. On Mono, a FileStream keeps a write that is exactly its buffer size in memory until the next write. LiteDB writes whole 8 KiB pages. The second handle LiteDB uses to read the log during a checkpoint then comes up one page short. Because the problem lives in the stream layer, I plan to give LiteDB a single stream per data file and per log file under Mono, held under a per-file lock in place of the shared-mode mutex, and to leave Windows untouched. That logic goes into a `DbLiteSoubor` subclass with an `Otevri` factory.

In this file, `CreateDb` returns that type, and the settings database opens through `CreateDb`, so every path uses the same factory. `Rebuild` on the subclass is a `new` method, not an override. That means `ShrinkSettingsDbUsing` has to cast to `DbLiteSoubor` before calling it, or it would still hit the base `Rebuild`, which cannot work over caller-supplied streams. The Mono rebuild leaves the database closed, so callers probably need checking for any reuse of the handle afterwards. Tests should cover first-start creation of Settings.db, reopening it, and a shrink that leaves the data readable.